The 26Q revised-return editor's Add Deductee and Edit Deductee dialogs are a simplified shared form. They accept a malformed PAN and a TDS rate that is not valid for the section with no reason given. Editing does not recompute tax from a changed rate. The tests only cover that simplified form. Both dialogs should apply the real deductee checks and calculations. A refused entry must add nothing. Saving an edit without changes must leave the row unmarked. The tests need to pin this behaviour down and should run cleanly under Mono.

Today both dialogs inherit from one shared deductee form. It has simple fields (txtPAN, txtTDS, txtDeposited, dtpPayment and so on) and a save that writes the row directly. EditDeducteeDetail's summary says an original row becomes "U" when saved, so saving with no edits probably marks the row changed anyway. Nothing on that path validates the PAN or the rate against the section. The existing test drives exactly those fields, so it proves only that a row lands in the list.

I am splitting the dialogs. AddNewDeductee becomes its own form with the controls its ValidateDeductee logic reads. EditDeducteeDetail lays out the controls its calculation and change-check code uses. The shared type shrinks to static layout and row-cell helpers. Some edit controls carry unclear names, and the tests have to use them as they are. That means the tax field set to 700 and the rate field set to 2 are each reached through one of those names.

The test file therefore needs new control names: txtDeducteePan, txtDeducteeName, txtTdsRate, txtTaxDeducted, txtTaxDeposited, dtpPaymentDate, dtpDeductionDate, and combos set by SelectedValue. I am adding a helper that fills the add dialog the same way every time. It sets section 194C, deductee code 02, Resident, an amount of 20000 paid 2 May 2024, and the first challan. It takes the PAN, rate and tax as parameters.

Validation refusals show message boxes, and those would block a modal test. So I am adding a second helper: a 50 ms timer that closes any open form whose type name contains "MessageBox" with OK and counts how many it closed. It is stopped in the finally block.

Opening the editor builds a MainPage, which reads the company list. On the default layout that read goes through an OleDb connection that is never closed, and under Mono its finalizer ends the whole test run. I am calling Db.UseMySql() in Open rather than changing connection lifetime in application code as part of this work.

The add test runs three saves inside one dialog. The first has the bad PAN "AAAPA11", the second the corrected PAN but still an unexplained 3 % under 194C, and the third sets reason "A". After each save it records the list count, expecting 2, 2, 3. It also expects exactly two boxes and reason "A" in cell 19 of the new row. It additionally asserts that CheckNewTDSRate26Q accepts 2 for 194C and 7.5 for 194J, and that the pre-14-May-2020 check rejects 7.5 for 194J. Together these pin down the rate tables the refusal relies on.

The edit test first saves the second row untouched and expects its change-code cell 27 to stay empty. Then it sets the first row's rate to 2 and expects cells 8, 10, 13 and 15 to read 2.00, 1000.00, 1000.00 and 1000.00, with cell 27 set to "U". That covers tax computed as amount times rate, with the total and the deposited amount following it.

The existing add/edit/revert test stays as it is, apart from the new names. It still expects the added row marked "Added", the total of 1500, the edited row "U" with 700.00, and the reverted list back to two rows.